The main form's code no longer builds against the reorganised core library. The old Configuration namespace import and the ADMIN user-type name no longer fit. Admin users must still get the device, upgrade, panel and scene menus enabled after the reorganisation.

The main form imports all of Tiger.app.Configuration and turns on Win32.IsAdmin when DevManager.CurrentUser.UserType equals SubDevice.eUserType.ADMIN. The core library now has a different layout. Other views now pull SubDevice and Protocal in through static imports from Tiger.bas.Core and use renamed members such as Ip, Obj and StrCode.OK. The admin enum member is now USER_ADMIN, so the comparison has to use that name, or admins would lose their menus. That assumes the build even succeeds without the change.

Importing the whole Configuration namespace probably now clashes with a name from one of the newer imports. I'm replacing that import with an alias for DeviceConfig alone, the only type this file seems to use from it, and keeping the existing static import of DeviceConfig. A wider rewrite would mean qualifying every use. Other files still need a look for the same enum rename. A test should log in as an admin and as a non-admin and check that Win32.IsAdmin is set only for the first.